The test helpers that answer dialogs are copied from file to file. The Google menu test, the Outlook menu test and the main window tests each keep their own timer loop and their own reflection to read Mono's message box text. I want them to share one way of answering modal dialogs and reading message box text. That way a fix to how dialogs are found or read only has to be made once.

Right now `GoogleMenu` looks up `msgbox_text` on Mono's nested `MessageBoxForm` itself. It runs a 50 ms timer that scans `Application.OpenForms` for visible `GoogleCalendarSyncDialog` or message box forms, records the title or the message text, and closes each form. The main window tests already have `WithDialogs` and `Messages`, which do almost the same thing. I am moving those into a shared internal static class in the test project. It gets two overloads of `Answer`, one for a `Func<T>` and one for an `Action`, plus `MessageText`, which returns null for any form that is not a message box, and `Messages`. Here `GoogleMenu` just passes the `GoogleSynchronisieren` invocation and a callback that records and closes the form.

The selection rule changes from `Visible` to `Modal && DialogResult == None`. So a form that is already being closed should probably not be handed to the callback again. The catch is that the callback now gets every modal form. Any unexpected dialog would be recorded as null and closed, rather than ignored. The test should still assert the exact list of sync dialog titles and message texts that `GoogleMenu` returns, so a null entry shows up as a failure. The Outlook helper gets the same switch, and the main window tests already used that rule.